Battle modes are compared as bare integers all over the code: 0, 1 and 2 for dungeon, event and versus, and comments say things like "BattleMode 1". Nobody can tell at a glance which mode a check means, and a typo in a number would go unnoticed. Give the three modes readable names everywhere they are compared, without changing any behaviour.

Today the slider for choosing a target floor checks `BattleMode == 1` in three places: the starting position, the value-changed label update and `SetFloor`. In each place event mode pins the floor range to 100, and otherwise it uses `TargetFloorMax`. The same literal pattern appears in the event-dungeon display, the enemy level and boss-drop logic in `BattleData`, the floor label, and the versus start button, which use 0, 1 and 2. I am putting named constants on `UserData`, where `BattleMode` lives. I am keeping `BattleMode` an int instead of turning it into an enum, because `VersesBattleStart` assigns a raw `mode` value straight into it and probably gets that from UI wiring. An enum would ripple into serialization and inspector setup, and that is a bigger change than this cleanup needs. The versus constant is spelled to match the existing `VersesBattleStart` class name.

This is a pure rename, so the constant values must equal the old literals exactly: dungeon 0, event 1, versus 2. I also reword comments that said "BattleMode 1" or "BattleMode 2" so they name the mode. The slider math stays the same: the 100 cap, the `floormax - 1` divisor and the rounding. Any other raw comparisons against `BattleMode` in the project still need a look. A test should confirm the slider maps 0 and 1 to 1F and 100F in event mode and to 1F and `TargetFloorMax` otherwise.